The quest screen cannot be opened at the moment: it is not registered as a loadable resource the way the ability list, chest items and NPC screens are. Players need a screen that lists their quests, each with its name and objective, under a single tab.

In Scenes, screens are registered through EngineHost.AddResource with factories that build them from scene roots. Simple screens return Root<UIScreen>(...).gameObject directly, and richer ones like TavernHolder are wired up inside a lambda. There is no "QuestScreen" entry yet, so nothing can load it. The list logic itself is going into a new QuestList behaviour, which fills a UIGrid with rows cloned from a prefab. QuestFilterButton drives it with a filter value, and quests have no slot type, so every filter lists them all.

I'm using the lambda form here. I find the "List" child, attach QuestList to it, give it a UIGrid, and set its prefab to the "QuestItem" root. Then I hook the "TabAll" child up as a QuestFilterButton pointing at the list, and use Tab to make it start checked. That way the list probably fills as soon as the screen opens. A test should load "QuestScreen" and check two things: that the list has one row per quest in AccountState.Quests, and that rows do not pile up when the tab is clicked again.